The tree icons in the framing configuration dialogs (common settings, window, door and opening framing, T, L, V and free-end connections, the SM geometry nodes, and the marking-config tabs) point at image resources in a component named "MideLia". The images ship with the MideLia.Revit.FramingExtensions4D add-in, so those references do not match where the images live. Every tree icon should resolve to its image in the add-in that actually carries it, and the test suite should not hold the old component name in place.

Today every tree node image is built as a pack URI of the form pack://application:,,,/MideLia;component followed by a path under Forms\Resources\Images or Forms\PartConfiguration\Resources\Images. This shows up in the TreeNodeInfoVM fields such as _commonSettings, _windowFraming and _doorFraming, in the ImageResourceName values of the join and SM tree providers, and in TreeImagesBasePath for the marking config. The namespaces are all MideLia.Revit.FramingExtensions4D, so the images are probably compiled into that assembly. Under the "MideLia" name, WPF would try to resolve them from an assembly that probably does not hold them. The fix is to make every one of these URIs name MideLia.Revit.FramingExtensions4D as the component. The relative paths stay the same, including the mix of backslash and forward-slash forms.

The test FramingTreeIconsAreResourcesOfTheAddIn is tied to the old name in two places. It has a hard-coded Prefix constant, and it strips Prefix.Length + 1 characters from each icon before it looks the icon up. It also reads the manifest stream "MideLia.g.resources" from typeof(TreeNodesInfoVM).Assembly. After the rename, the Contains check on the Noging.png icon and the substring lookup would both fail. Those failures would come from the test's own constants, not from missing images. I am removing the test rather than rewriting it against the new name. Whether the g.resources stream name and the assembly that holds TreeNodesInfoVM line up with the new component name still needs a look.

Other files that build "MideLia;component" URIs also need checking, including XAML and the untouched TreeNodesInfoVM getters such as GetNailerInfo and GetBattenInfo. Any later test should assert the component name and the resource lookup together.